Saved ad timestamps and planet dates are written and read using the device's locale, so a profile saved under one locale can break when loaded under another. This can block the rewarded-ad buttons or make loading fail. Dates should round-trip the same way whatever the player's regional settings.

Right now `User` stores `metalAds` and `quartzAds` with `DateTime.UtcNow.ToString()`. `Stargen` rewrites them the same way in `AddMetal` and `AddQuartz` and reads them back with `DateTime.Parse`. `AdventurePlanetData` does the same for `dateData`. Each of these calls uses the current culture. A German device writes day-first, dot-separated dates, and a device set to another locale then misreads them or throws on them. Every write and every parse should use `CultureInfo.InvariantCulture`. I'm choosing that over switching to a round-trip or ticks format because it keeps the stored shape close to what existing profiles already hold, though profiles saved under a non-invariant locale still need a look. Storing ticks would also mean migrating old data.

The Stargen test that builds `MetalAds` by hand has to use the same invariant format, or it would feed `Parse` something it no longer expects. A profile test should save under `de-DE`, restore the original culture, restart, and check that loading still works.